When a geometry source is saved with a non-neutral origin or divisor, the companion origin file is named after the full data file name plus "org". Open looks for the name without extension plus ".xyzorg", so the two names only agree when the data file ends in ".xyz". Any other extension loses the origin on reload, and the stale-file cleanup looks in the wrong place. Saving should use the same name Open expects.

Right now the save routine calls SaveVerticesToFile. Then, if m_oOrgToUOR is not empty or m_dDivToUOR is not 1, it writes the origin values to sOutputSourceName+"org". Otherwise it deletes that same path if it exists. By the existing comment, Open reads the name without extension plus ".xyzorg". So for "foo.dat" we write "foo.datorg", and Open looks for "foo.xyzorg". The origin is silently dropped on reload. The delete branch also never removes an old "foo.xyzorg", which Open could then pick up with stale values.

I'll build the name once, before the branch, by joining GetDirectoryName and GetFileNameWithoutExtension with ".xyzorg". Both the write and the delete will use it, so they can't drift apart again, and the comment will say the name matches Open. For ".xyz" files the result is unchanged. For other extensions, any old "*.extorg" files stay on disk, orphaned. A bare file name gives an empty directory, and Combine should handle that.

A test should save a ".dat" source with a non-neutral origin, check that ".xyzorg" appears, and reopen it to confirm the origin survives. A neutral re-save should then delete that file.